Two menu tests fill in their form fields by writing straight into the window's bound variables. These are the system-parameters test, which sets the temp path to "D:\TMP", and the EMAT parameters test, which sets SWW to 7. Doing this skips the edit controls and whatever runs when a field is edited and left. The tests should enter these values the way an operator would, so they exercise the real input path.

Both tests currently assign the model directly inside their step sequences. One sets `window.v_K_temp.Pelny_plik = "D:\\TMP"` before clicking ButtonOK, and the other sets `window.v_SWW = 7` before raising EventUserAction1. This proves only that the save path persists whatever sits in the variable. It does not prove that typing into the edit control reaches that variable. Any validation or field-exit logic on the control is probably skipped too. Related tests are moving the same way: they now tick `CheckBoxve_Napraw` through `Tick` instead of setting `ve_Napraw = true`. So I will use the helpers that act on the controls here as well.

For each field I will type the text into its edit control (Editv_K_temp_Pelny_plik, Editv_SWW) and then tab out as a separate step. Leaving the field is what most likely commits the edit and fires any exit handling. SWW is entered as the string "7", as an operator would type it, so the conversion to the numeric variable now goes through the control. The earlier steps that read the shown values stay as they are. The assertions stay as they are too: the written init file, "3 True", and the persisted "7 True" from paremat. Now they pin down that typed input, once committed on tab-out, is what gets saved.